On the payments screen, the tax-exemption and prompt-payment methods pre-fill the wrong amount. The exemption should show the tax actually owed on the document, and prompt payment should show the configured DPP percentage of the document total, rounded to cents. Today they read values from the loaded document row that probably do not hold those figures.

Also, whenever a payment attempt is rejected, the screen resets the amount the cashier just typed, so it has to be entered again. The amount should refresh only when a payment line was really added or removed.

Preparar fills the current payment control with the pending balance and an amount to show. For cash, transfers and the rest, the amount is the pending balance in the control's currency. For ctlExencionImpuesto and ctlProntoPago it takes documento["IMPUESTO"] and documento["DESCUENTO_PRONTO_PAGO"] from DsRecibo.WMS_DOCUMENTOS[0], with Helpers.Nvl falling back to zero. Those columns probably are not filled in the receipt dataset, so both controls tend to show zero or a stale figure. Pagado runs after every payment attempt and calls Totales and then Preparar each time, whether or not anything was added.

For the exemption, I plan to ask the data layer for the document's tax. I will run the "ImpuestoDocumento" query through CApp.bll.GetSingleValue, pass DOCUMENTO as the parameter and use the "PDV" source, then convert the result to decimal. This is better than trusting a column on the local row. For prompt payment, the rule is a percentage of the total, so I compute TOTAL times the DPP parameter over 100, rounded to two decimals. If DPP is missing, Nvl makes it zero. Once both branches use their own sources, the local documento variable has no other use and can go. I also need to update the summary comment to describe the new amounts. One point still needs a look: the query must return a number for every document, because converting a DBNull would throw.

For Pagado, I will add an int field, lineas, that holds the count of WMS_PAGO_DOCUMENTOS rows from the last attempt. Totales still runs every time. Preparar runs only when the count has changed, and then the stored count is updated. So a rejected attempt leaves the typed amount alone, and a real new line shows the new pending balance. The field starts at 0, so if lines already exist on the first call, that call still refreshes, which is harmless. A removal also changes the count and refreshes. An edit that keeps the count the same will not refresh. That is acceptable because Pagado is about adding payments.

The currency controls have a related change: they now set rowMoneda to Currency.ToString(), presumably so the value matches what the lookup editor holds. The tests should pin down several things. A failed attempt keeps the typed amount. A successful one shows the new pending balance, which is why the points test retypes its amount before the next apply. The exemption shows the tax from the query. Prompt payment shows the rounded DPP share of the total. The test helper also needs to open the grid editor before writing, and to read the payment rows through Rows.